This custom control leaks GDI objects while it paints. Each OnPaint builds a new window Region and never releases the old one. The GraphicsPath behind the region, the text brush and the StringFormat are never released either. In long-running apps that repaint often, the handle count keeps rising until drawing fails. Painting should look exactly the same as now but release everything it creates.

OnPaint sets this.Region to a new Region built from GetBorderPath on every paint, with a corner value of 5. The previous Region is just dropped. The path returned by GetBorderPath is never disposed. Later in the method, DrawString gets a fresh SolidBrush(ForeColor), and the StringFormat built earlier in the method is left alone too. All of these wrap native GDI+ handles, so each repaint leaks several of them.

I could cache the region and rebuild it only on resize or a Dock or RoundedCorner change, but that means tracking every input to the shape. Instead I keep the rebuild-per-paint behaviour. I capture the old Region, assign the new one built from a using-scoped path, then dispose the old one after assignment, because it is no longer in use by then. I null-check it since the first paint may have no region. I believe the Region constructor copies the path data, so disposing the path right after is fine. The text brush goes in a using block, and stringFormat is disposed after the DrawString. The tree view's draw code has the same brush leaks and gets similar fixes. A test can assert the pixel output is unchanged, and probably that the GDI handle count stays flat across repeated Refresh calls.